In the SMS carrier code, the private helpers that reserve and update an SMS with the remote service take a first parameter named `sms`. It does not hold message text; it holds the recipient's mobile number. Anyone reading or changing these helpers can easily pass the wrong value or misread what gets sent. This is part of a wider cleanup of vague or misleading local names across the add-ons. The wanted outcome is that the parameter's name says what it holds, while the request sent to the service stays exactly the same.

Today `ReserveSMS(string sms, string kdnr, string kdname)` and `UpdateSMS(string sms, string id, string messageId)` each build a form body with a `StringBuilder`. They append `action`, `authentification`, `licence` and then `&sms=`, filling that last field from the `sms` parameter after running it through `SQLUtils.DeleteBadFunctions`, `HtmlUtils.StripControlCharacters`, `HttpUtility.UrlEncode` with `System.Text.Encoding.Default`, and `HtmlUtils.FixEncode`. Reserve then adds `kdnr` and `kdname`, and update adds `id` and `messageId`. The value behind `sms` is the customer's mobile number, not the message body. The field is called `sms` only because the remote service names it that way, and that naming leaked into the C# parameter.

The fix is to rename the parameter to `mobileNumber` in both methods and use the new name where it feeds the `&sms=` field. The form key itself must stay `sms`, because that is the service's contract. Changing it would break the request, and this task is about readability only. I also considered renaming the methods or adding a comment. A comment would leave the misleading identifier in place. The method names describe the service action (`reserveSMS`, `updateSMS`), so they are fine as they are.

Both methods are private static, so the rename cannot affect anything outside this class. One thing I still need to check is every call site, to see whether any caller uses a named argument such as `sms:`. That would stop compiling after the rename and would need the new name too. While looking at the callers, I also want to confirm they really pass a phone number and not message text. If one passed text, the new name would be wrong and that caller would be a separate problem, not something to settle by naming. The encoding chain, the other fields and the order in which they are appended all stay as they are.

This fits the same pass over other add-ons, where names like `euro` become `standardWaehrung`, `abort` becomes `separatorCount`, `johnLock` becomes `translationLock` and `band` becomes `noSmsAttribute`. Each of those is a pure rename with no change in behaviour, and I want this one to be the same. Those renames are already being made, so nothing further is needed for them here.

A test should pin down that the body built for reserve and update is byte-for-byte the same as before for a given mobile number, customer number, customer name, id and message id. In particular, the mobile number should still appear under the `sms` key, encoded the same way. In practice, a successful build plus checking the outgoing request against the service is probably enough, since nothing but an identifier changes.